When the dialog state is entered without an override position, a move-to-position flag left set by an earlier dialog stays true. The player may then walk to a stale position. Entering the state should always decide the flag from the position given for this dialog.

In the entry logic of HSMBBStateDialog, I read _overridePlayerPosition from the player values. I only set _moveToOverriddenPosition to true when that vector is not Vector3.zero, and nothing in this block ever sets it back to false. If the state object is reused, which is likely for HSMBBStateBase-derived states, a dialog with an override leaves the flag true. A later dialog that passes Vector3.zero, meaning "stay where you are", then still has the flag set and probably moves the player to the zero position. Whether the flag is reset elsewhere, for example on exit, still needs a look. Relying on that would be fragile either way.

The simplest fix is to assign the comparison result directly, so every entry sets the flag both ways. I'd add an else branch, but that is just a wordier form of the same thing. A test should enter the state with a non-zero position and then with Vector3.zero, and check that the flag is false the second time.